The notification field selection lists 31 fields, from the number up to contract change details, but there is no way to pick a contract's status. Service contract mail therefore cannot include it. The services that build change, problem, purchase and contract notifications also refer to these fields by their own names, and none of those names exist on the selection type. I want contract status to be a selectable field with a readable name, so that saved selections including it validate and display correctly. I also want each service's names to resolve to the same existing fields, so a selection saved by one service reads the same everywhere.

Today the selection type defines 31 single-bit long constants, from Number at bit 0 to ContractChangeDetails at bit 30, each with a display string. ValueIsValid accepts zero or any positive value below 2147483648L, so any bit at 31 or above is rejected. The text method switches on the single-flag values, returns String.Empty for None, and for combinations falls into a branch that appends each set flag's string with ", " separators. The comment at the end relies on the constructor rejecting higher bits, so every set bit has a matching block.

Contract status needs a bit of its own. The next free one is bit 31, 2147483648L, exactly one past the current upper limit. That means three things move together. The validity bound rises to 4294967296L, the single-flag switch gets a case for the new value, and the combination branch gets a block that appends its string. Without that block, a combined value containing the status would silently lose that name. The comments that mention bit 30 or 31 flags need updating as well, so that they still describe the code. The greater-than-zero test in the combination branch keeps working, because bit 31 is still positive in a long.

The other need is the services' vocabulary. Change and problem mail speak of Link, EUDLink and ViewIncidentLink. Purchase mail speaks of OpenedBy, AllowedSectionLink and the like, and contract mail of ContractUrlForRep and ContractAssetsAndCustomers. I could add new bits for these, but that would make one field mean different numbers depending on which service saved it. I could also translate names in each service, but that spreads the mapping around. Defining them as aliases of the existing bits keeps a single bit per field and lets each service use the names it already uses.

Aliases cannot become switch cases, because duplicate case values would not compile. So the text method keeps naming each field by its canonical string, and an alias value prints the canonical name. A few purchase entries are sets of flags, not single fields: the full request, the short history set, and its variant that swaps the rep link for the user link, with or without the total. I want these documented as sets so nobody mistakes them for flags. They go through the combination branch, and each one stays well under the new bound.

The new bit moves selections past the range of a 32-bit signed integer. Despite the name, I need to check that IntValue really holds a long. I also need to check anything that persists or parses these selections, such as storage columns, casts to int, or cookies, and confirm it carries 2147483648 and above without truncating or going negative. That is probably fine wherever longs are used already, but it needs a look. Values with bit 32 or higher, and negative values, must still be rejected.

Tests should cover these points. ContractStatus alone must validate and yield "Contract Status". ContractStatus combined with Number must give "Number's string, Contract Status" in bit order, with no trailing separator. 4294967295 must be valid and 4294967296 invalid, and negative values must remain invalid. Each alias must equal its canonical flag. WorkHistNotificationWithRecipient must contain UserLink but not RepLink, and the variant with the total must add only TotalAmount.